Popups have no shared way to start their view model's initialization. Each popup deals with it on its own, unlike pages. I want popups to kick off view model initialization the same way pages do: started in the background and not blocking the popup. The file also carries unused imports that should be cleaned up.

This generic popup base class already runs OnAppearingPopup on every display without awaiting it. Nothing here starts the view model's InitViewModel, though. On pages, InitViewModel is started on the thread pool and not awaited. I want popups to follow the same convention, so I'm adding a protected helper that takes the TViewModel and fires InitViewModel through Task.Run. I'm not awaiting it in the constructor or blocking on it, because that could hang the UI while data loads. The cost is that any exception from InitViewModel is unobserved unless the view model handles it itself. That's the same behaviour pages already have.

The usings for Utils.Enums, Core.UI.Generic.Controls and Core.UI.Styles look unused, so I'm dropping them, consistent with the broader import cleanup. Any popup subclasses that currently start initialization themselves probably still need a look. A test should confirm that calling the helper eventually invokes InitViewModel exactly once and returns without waiting for it.